Two mannequin behaviours have no test coverage. First, a mannequin placed by the player should keep the wood colour and the hidden-base choice picked at that moment, and save both into its network data. It should not fall back to defaults or pick up a later change to the current choice. Second, loading the saved wood preference from a player's custom data should tolerate bad or out-of-range values and must read the right player, not whatever was loaded before. Tests should pin both down so regressions show up.

Existing tests cover building mannequins through World.Build and checking the body mask and base visibility, but nothing goes through the real placement path. I want a test that selects the female forge pose, sets MannequinColor.H/S/V and ShowBase=false, aims, updates placement, and calls TryPlacePiece. To find the new instance I take the set of ArmorStand objects before placing and diff it after, so the test does not depend on any scene ordering. Right after placing, I flip ShowBase back to true. That way the assertion proves the ZDO holds the value picked at placement time and is not read lazily from the current setting. I check the "SolteDor_woodColor" vector against MannequinColor.ToVector(Current) and that "SolteDor_noBase" is true. Then I clear the selected piece so later tests are not affected.

For loading, the existing colour-card test ends after the canvas is destroyed, and the world player's stored preference is probably h=0.25 by then. I add a second, inactive Player and give it the custom data string "h=0.5;s=;v=2;base=0". Each field probes a different case. The empty s should fall back to the saturation of WoodTint.NaturalColor, which I compute with RGBToHSV rather than hardcoding. A v of 2 should clamp to 1, and base=0 should mean the base is hidden.

Calling EnsureLoaded(World.Player) afterwards and expecting H back at 0.25 pins down that loading is keyed per player. A cache that only loads once would fail there. The test only observes this; whether the implementation already behaves this way still needs a look.